In the admin app, a special request opened from an appointment shows its message and photos, but tapping one of those photos does nothing. Tapping a photo should open a preview of it, so staff can see a client's image at full size.

Today the test for special requests opens appointment 3 as the owner, taps llSpecialRequest, and only checks that SpecialRequestActivity shows the message "Sensitive skin". Nothing covers what happens when a photo in layout_special_photos_linearlayout is tapped. Probably no click handler is wired to those thumbnails, or the handler does not start the preview, so the screen never changes. The fix is to make a tap on a photo open the existing preview built on the vpPreview ViewPager, rather than a new one-off viewer. That keeps it the same as how photos are previewed elsewhere in the app, and the pager can hold all of the request's photos.

For the test, I extend the run with "item layout_special_photos_linearlayout 0". Screen 10 must still show the request and must not contain vpPreview, so the preview only shows up after the tap. Screen 11 must contain "vpPreview ViewPager".